The Adaxes configuration XML namespace is spelled out through several different constants across the management and Web UI settings classes: a local `Ns` in the search settings, plus `AdaxesManagementConsts.XmlConfigurationNamespace`, `Namespaces.AdaxesNamespaceUri`, `AdmWebUISettings.SettingsNamespace`, `Constants.Namespace` and `XmlConstants.NamespaceAdaxes` elsewhere. Every serialized settings document is supposed to live in the same namespace, but nothing enforces that, and the copies could drift apart. I want one shared definition that every XML-serialized settings class refers to, so the namespace is declared once. Already stored settings must still load and serialize exactly as before.

Today `AdmWebUISearchSettings` puts its `searchSettings` root and its array properties (`advancedSearchAvailableProperties`, `advancedSearchObjectTypes`, `quickSearchObjectTypes`, `alphabeticalSearchObjectTypes`, `alphabeticalSearchAlphabets`) into a namespace called `Ns`. Where `Ns` is defined is unclear from this class alone. The same URI is reached through different names in sibling classes: `SearchSettings`, `EntraIdIntegrationDomainsDocument`, `AdmWebUIMouseoverPopupSettings`, `HomePageContentSettings`, `MouseoverPopupSettings`, `QuickSelectFilterSettings` and `EditUserAdvancedParametersOperation` each use one of the other constants. None of this is broken, but it is fragile. If one alias were edited, that class would quietly start writing, or stop reading, elements in a different namespace, and stored configuration would fail to load.

The fix is to point every `XmlRoot`, `XmlArray`, `XmlArrayItem` and `XmlElement` namespace argument at one shared constant. I could pick one of the existing constants, such as `AdaxesManagementConsts.XmlConfigurationNamespace`, and make everything use it. But each existing home is tied to one area (management consts, the Web UI settings class, a local `Constants`), and some of these classes sit in projects that probably should not depend on the others. A small dedicated holder for the XML namespace URI is a neutral place every project can reference. It has to be a `const` string, not `static readonly`, because attribute arguments must be compile-time constants.

The main risk is that the aliases might not all hold the same string. Before switching each class, I need to check that its old constant's value equals the new shared value character for character, including case and any trailing slash. Otherwise existing stored XML in that class would no longer deserialize. The `add` items in this class declare no namespace of their own, so they keep whatever XmlSerializer gives array items by default. I leave them untouched, as `QuickSelectFilterSettings` keeps its explicit item namespace. The element names and `Type` arguments also stay as they are, and only the namespace reference moves.

There are more files to switch than the ones I have open, and I need to search the whole project for every remaining use of the old constants. After that I decide whether to delete each old constant or keep it as an alias that points to the shared one. Deleting is cleaner, but public constants such as `AdmWebUISettings.SettingsNamespace` may be used by external callers, so those probably need to stay, at least marked obsolete. `Ns` looks internal and can probably go once nothing in the project refers to it.

A test should serialize a populated `AdmWebUISearchSettings` and compare the output with the output from before the switch. The root and every array element should carry the same namespace URI. It should also deserialize a stored sample document, including object types, alphabets and available properties, and check that all lists come back. I would repeat that round trip for at least `SearchSettings`, the mouseover popup classes and `EntraIdIntegrationDomainsDocument`, so that any constant whose value differed shows up as a failure.